Consumers that run without a project database, such as the example programs and the unit tests, need the table and field metadata before they can do anything: text-table layouts, SQL bulk-insert formats, data-conditioning runs. Today there is no single call on the system helper that fills this metadata from data shipped with the assembly and then runs the dependent setup steps in the right order. I want one public call that does all of this once per process and is safe when several threads call it at the same time. It should return an error string in the usual style, and a failed attempt should be retryable.

The Initialize region of AOLSystemHelper already holds several setup routines, such as InitializeCfgTimeStamp, InitializeColumnWidth, InitializeOrderIndices, the tag and variable attribute-group-number routines and InitializeHsVariablesReadOnlyFieldNameU. They follow one convention: return "" on success, otherwise the exception text plus a "Routine=" suffix. All of them probably assume that dicAOLTableInfo and dicAOLFieldInfo are already filled. Nothing in this class fills those two dictionaries from data the assembly carries. Nothing chains the steps in the right order either. Every standalone caller would have to know that order, and AOLLists.Initialize sits in the middle of it.

I will add a public InitializeSchema. It takes a lock, checks a static flag, clears both dictionaries, and loads the schema from an embedded text resource. It then runs the existing routines in sequence and stops at the first error. The flag is set only after everything succeeds, so a failed attempt can be retried. Clearing the dictionaries first means a retry never trips over duplicate keys from a half-finished earlier load. I prefer the lock and flag to a static constructor. An exception thrown from a type initializer sticks for the life of the process and does not fit the error-string convention. A plain lock also makes concurrent callers, such as parallel xUnit test classes, wait until the first call has finished. I prefer a tab-separated resource to hard-coded constructor calls because the schema data stays editable as data. Its columns follow the AOLTableInfo and AOLFieldInfo constructor order exactly.

A private LoadSchema does the parsing. It skips blank lines and lines starting with '#'. TABLE lines go into dicAOLTableInfo under NameU. FIELD lines are first added to their owning table through AddAOLFieldInfo and then into dicAOLFieldInfo under StringUtils.GetKey(table, attribute). I still need to check that GetKey really yields the upper-case TABLE_FIELD form the comment promises. All numeric fields are parsed with CultureInfo.InvariantCulture, so the load does not depend on the machine's locale. Booleans are encoded as "1".

Most edge cases end up in the catch. A missing manifest resource makes GetManifestResourceStream return null, the StreamReader constructor throws, and the outer catch reports it. A FIELD line naming a table not yet loaded fails with a key lookup error. A short line fails with an index error. A bad number fails in Parse. An unknown record kind produces the localized UnknownKeyEncountered message. An error returned by AddAOLFieldInfo stops the loop. Every parse failure gets the line number and the raw line appended, which is what makes a broken schema file diagnosable. AOLLists.Initialize returns nothing, so the sequence only guards the call and cannot check its result.

Some things change alongside. The project must embed Schema\AOLSchema.txt so that its logical name comes out as "WelraRel.Schema.AOLSchema.txt", which I expose as a public constant. The file itself must list every table before its fields. System.Globalization needs a using. I should confirm that UnknownKeyEncountered exists in the localization resources. The example's dcrun job and the database tests should call InitializeSchema before touching the metadata.

Tests should pin down several things. A call returns "". A second call also returns "" and leaves the dictionary counts unchanged. Many threads calling at once all get "" and produce one consistent load. Known keys such as "JOURNALS" are present, with field keys matching the upper-cased names. A load under a culture with a comma decimal separator behaves the same. Error formatting for a malformed line lives in the private parser, so covering it probably needs a reader-based entry reachable from tests, or reflection.